The scene tests are slow because several of them boot a new game and fight the same opening battle just to check different things. The test that checks whether console gifts and a won fight survive a restart is one of these near-copies, and it should be folded into the existing victory run. The restart-settings test also covers only music volume. The dialogue text speed is a setting players expect to keep between sessions too, so a restart should be shown to restore it as well.

The save tests include a case that calls first_fight, gives 700 ability points and an ally through the console, plans and confirms the strike, waits 170 frames and continues. It then checks 1200 combat ability points, that the jackal is acquired, that the agora objective is complete, the current path, and the RECRUIT_JACKAL achievement count. The victory test in the combat scene tests already plays that same battle. Running it a second time here only costs time. I am moving the console gifts and the carry-over checks into that victory run, which is being reworked to plan the strike through the HUD, and deleting the duplicate from this file.

The settings test saves a music volume of 0.1, resets it to 1, boots again and reads MUSIC_VOLUME from the master mixer, expecting -20 dB. I am extending this test rather than writing a new one, so the boot cycle is shared. Before saving, I call UI_Dialogue_Panel.set_text_speed(2). After saving, I reset it to 0 next to the volume reset, so a value left in memory cannot pass the check. After the restart I assert get_text_speed returns 2. Whether save_settings and the boot path already write and read text speed still needs a look, and if they do not, that has to change as well.

The order matters. The new assertion sits after the reboot and after settings.txt is erased, as the volume check does. That way the saved file does not leak into later tests, and the test pins down that text speed truly round-trips through the stored settings.